The fields that hold the text on either side of the number being replaced are named s1 and s2. The names say nothing about what they contain, so anyone reading the splice logic has to work out which piece is the prefix and which is the tail. That makes this code harder to check, and it is already fragile because it depends on the results of an earlier extraction. I want these two fields to have descriptive names that say "text before the number" and "text after the number". Behaviour must not change at all.

In its two branches, the splice code takes the part of src before the chosen digit run with Substring and stores it in s1. It takes the part after the run and stores it in s2. It then returns s1 + num_inc_or_dec + s2. The first branch uses splitedStrIdx[0] and splitedStrList[0]. The other branch uses the last entry, at splitedStrIdx.Count - 1. The tail length is computed as src.Length minus s1.Length minus the old run's length. So the prefix field is also an input to that arithmetic, not just a piece to concatenate. With names like s1 and s2, that dependency is easy to misread. The declarations' Korean comment, roughly "used with Substring", does not say which is which either.

I will rename s1 to beforeNumStr and s2 to afterNumStr. I am choosing a rename, not turning them into locals inside the method. These are class-level fields. The only uses I am changing are the declarations and this splice method, but other code in the class may still refer to s1 or s2. Before renaming, I need to search the whole class, and any partial parts, for other references, so that nothing is left pointing at a field that no longer exists. The compiler would catch that anyway. Making them locals could also be cleaner, but that is a separate decision. It would need me to confirm that nothing reads them after the method returns, so I am not doing it here.

Every use has to change together. That includes the Substring assignments in both branches, the beforeNumStr.Length term inside each tail-length calculation, and both return expressions. If I miss the length term, the tail computation will still refer to the old name and the code will not compile. The comments about splitedStrIdx and splitedStrList staying in sync still hold, because I am not changing the logic.

Since this is a pure rename, the existing behaviour is the thing to pin down. A test should check that "a09b" still splits into prefix "a", run "09" and tail "b". It should also check that replacing the run with a number of a different width splices in correctly. It should cover the branch that picks the last run, including a run at the very end of the string, where the tail is empty.